The send passes still reset a shared page index before looping over the groups and bump it whenever a group is skipped. Neither has any effect, because each group works out its own starting page. The code and the comment that sits away from that point suggest the index carries over between groups, and that misleads readers. The leftover bookkeeping should go, with sending behaviour unchanged.

In the first send pass, k is set to 0 before the group loop, with a comment claiming it is set to each group's first page. At the top of every iteration, k is then assigned i * content.Length before tel[k] is checked. The else branch, which only adds msCount to outBoxCount, also does k++. Only Sleep follows that increment before the next iteration overwrites k, so both the reset and the increment are dead. The second send pass has the same k = 0 and the same else-branch k++. I expect it also derives k per group, but I still need to confirm that before removing them there. I also need to check that nothing reads k after either loop ends, because that is the one place the final k++ could matter.

I'll remove the reset and the increments rather than keep them "for safety". Keeping them implies state that the loop never uses. I'll also move the explanatory comment next to the k = i * content.Length assignment, where the per-group start is actually decided. A test should confirm two things: each group still sends the same tel records, and a group taking the else path does not shift which records the following group uses.